The instant-finish confirms (train at once in the barracks, heal at once in the hospital, upgrade at once) should tell the player how many diamonds they are about to spend. The tests do not guard this today. The barracks test only compares the confirm's text with the language lookup, and that comparison still holds if the lookup returns the bare key with no price in it. The hospital's instant heal confirm is not checked at all. The tests should fail whenever a confirm does not show the price its button shows.

Right now the barracks test presses completeImmediatelyBtn, waits for GUIWndGeneralConfirm, and checks txtContent against SLGLanguageSqlite.instance.getLanguage("BarracksRecruitInstantly", price). That check is circular. If the default language table has no row for the key, the lookup probably returns the key itself, the confirm shows the same thing, and the test passes even though the player sees no figure. HealTheWounded goes straight to doneBtn and never opens the instant heal confirm. Both confirms need a direct check that the figure appears in the text.

In the barracks test I will keep the equality check and add an Assert.Contains on price.ToString() in the confirm's text. In HealTheWounded, before doneBtn, I will press readyManageFunction.completeImmediatelyBtn, wait for the confirm, and assert that its text contains readyManageFunction.immediatelyGold.text, which is the price the button displays. Then I press btnCancel so that no diamonds are spent and the timed heal goes on as before. Checking against the button's own label, not a number I compute, makes the test prove that what the player reads on the button matches what the dialog asks for. Cancelling matters because the rest of the test expects the heal to run on ManageTime. I will also update the test's leading comment to mention the cancelled confirm.

The language table that the data maker writes needs rows for BarracksRecruitInstantly, HospitalCureInstantly and BuildingUpgradeConfirm, each with a {0} placeholder. Without those rows the Contains checks fail. The castle upgrade test gets the same check against goldTxt, also cancelled. One thing still needs a look: whether immediatelyGold.text is formatted exactly as the number is formatted into the confirm string, since something like thousands separators could make the two differ.